The air jet drops a ball from its wind almost immediately after the trigger reports it, so a ball crossing the jet's strip is barely pushed. A ball entering the wind should keep being pushed along the jet's direction while it touches the strip, which is what the gameplay expects.

Today, each update the jet walks its list of balls, m_balls, and removes any ball whose centre lies outside the collider's bounds. The trigger fires as soon as the ball's circle overlaps the strip, though, so on entry the centre is usually still outside. The ball is therefore dropped on the first check and gets little or no push. The containment test has to match what the trigger means by overlap. I'll change contains to take the Ball itself and grow the test by the ball's collider radius on each side. Using the bounds against an expanded point is a bit generous at the corners, but that is harmless for a strip.

The other removal conditions stay as they are: a null ball, an inactive ball or a disabled collider. The single call site passes the ball instead of its position. A test should start a ball straight up through a jet blowing right and check that, after it passes the row, it has a clear positive x velocity and has drifted right of the paddle.